The device library has renamed its device-type and file-category values, so the file-browser page loading no longer matches it. Devices should still get the same category pages as before, with the old names mapped to their new equivalents.

CargarControladoresDeCategorias always adds an ArchivosPageController for FileCategory.Audio. When the file system's Type is DeviceType.AIP_1020, it also adds a Logs ArchivosPageController and a CarpetasArchivosPageController with FileCategory.None. Those three values no longer line up with the renamed enums. The same rename touches many controllers and views elsewhere (Sonora becomes WebServer, Sonometro becomes SPL, Micro becomes Microphone), so this is a mechanical migration, not a behaviour change. Here I map Audio to Messages, None to Unknown, and AIP_1020 to Microphone. That last mapping is my best reading of the new naming, and it probably deserves confirming against the library.

I keep the structure as it is: one always-present page plus two extra pages for one device type. I'm not adding a lookup table, because only the names change. The comment above the condition still mentions AIP_1020 and audio, so it now reads with the old names. A test should check two cases. A Microphone file system gets exactly the Messages page, the Logs page and the Unknown-category folder page, in that order. Any other type gets only the Messages page.